The app controller that builds the brand cover/logo URLs and the JSON response no longer builds cleanly now that more types named Config and Json exist in the solution. It should compile and keep reading the same loyalty settings and serializing with the same JSON settings.

Add reads Config.Get().Fidelidade.ChaveCliente and Config.Get().StatusImagemCover, and the JSON action serializes its response with Json.SerializerSettings. Both use short names. With new helper classes coming in, including a Helper.Json type that holds serializer settings, those short names are probably ambiguous or could bind to the wrong type. The Newtonsoft.Json namespace may also collide with a bare Json. The new Direct extension in jalriren.app already refers to Helper.Json.SerializerSettings, so that form should resolve from the app namespace.

I'll qualify the names where they are used, writing jalriren.biz.Config.Get() and Helper.Json.SerializerSettings. I won't add using aliases or rename the new types, because other new code already relies on those names. Behaviour should stay the same. Other controllers with the same short references still need a look. A test should check that Add still builds the cover and logo URLs from the biz config key, lower-cased. It should also check that the JSON action returns application/json serialized with the Helper settings. If those settings set ReferenceLoopHandling.Ignore, as the webapi copy does, objects that reference each other should not throw.